On a C/AL workspace, the desktop's flow search cannot reliably find a procedure declaration in the code graph. Objects should be filed under the same reference and symbol the search resolves them to, so declarations found from the desktop's object view land on the right nodes.

Today, when the index has no objectNodes (the C/AL case), EnumerateObjects numbers the parsed objects in order. It pairs each number with a QualifiedObjectReference that it builds itself from Guid.Empty and the parsed object. The flow search's lookup, CodeGraphServiceExtensions, resolves an object through TryContextFreeObjectSymbol. Nothing ties that result to the number and reference the translation assigned, so a declaration the desktop holds, such as an id reference like codeunit 50101, probably ends up on a different node or on none.

I want the index to be the only source of the reference for each position. So I enumerate positions 0 up to the ParsedObjects count and ask symbols.QualifiedObjectReference(i) for each one, rather than building it here. The lookup then switches to TryExactlyOneObjectSymbol, so both sides agree. The object filter keeps working on that reference. The test should look up procedures in the cal data through the desktop's id-based declaration references, and check that Post lands on the same node as procedure("Post") and flows into PriceWithTax and Release.